A rule built to check "this unit or subunit" is not applied to the window itself. The rule builder, the script generator and the rule descriptions each name the same "check where" targets differently, so what the builder stores never matches what the generator reads. All three should agree, so that such a rule hides the Colonial answer on a White unit and leaves it visible on a Black one.

The ConditionTargetType enum gives every spelling of a "check where" target its own value. The rule builder stores FirstObject, AnySubObject, AnySubObjectOfAnyObject and AnyObject. The script generator probably branches on Window, UnitAndSubunits, AllUnitsSubUnits and AllUnits. The descriptions use Unit, Subunit, AnyUnitOrSubunit and Any, and SimpleRule defaults to ThisUnitOrSubunit. Because these are separate values, a rule saved as FirstObject never matches the generator's Window case, so it is not written for the window itself. I could map between the names in each reader, but that spreads the translation across three places. Instead I make the alias names equal to the builder's members, so every reader compares equal without touching its code.

There is one catch: the targets are exported by name. When several names share a value, which name Mono prints depends on their order in the enum, so the aliases must keep this order. That keeps exported output unchanged. I still need to check for switch statements over this enum, because duplicate case values will no longer compile. The test builds HideColonialWhereWhite with FirstObject, runs the compiled filter on a White unit and a Black unit, and asserts that Colonial is hidden on White and still visible on Black.